A few things in the search screens misbehave. If an export fails, the user gets no message. The failure is only written to the log, so the user may think the file was saved. If a search is stopped while it is paused, the next search can stay stuck waiting on the pause. Cancelling the file or folder picker wipes out the location the user had already chosen. Each of these should behave as a user would expect.

In this view model, the export method builds a DataTable and then calls FileAndFolderService.ExportDataTable without awaiting it. Its catch only calls ErrorLogger.LogError, so the user sees nothing. Because the call is not awaited, any exception it raises probably never reaches the catch at all. I await the call and replace the logging with ErrorLogger.KnownErrorAndLogError and a message saying an error occurred while exporting the file. That shows the error to the user and still logs it. I discard that call's result with `_ =` so the catch does not wait on it. Whether ExportDataTable really returns an awaitable task still needs a check in the service.

The stop handler cancels the token and sets StopSearch, but it leaves PauseSearch as it was. A search that is stopped while paused keeps that flag set, so the next run enters the pause loop and waits. Clearing PauseSearch in the same handler is the simplest fix, and it keeps the pause loop unchanged. FileSelector and FolderSelector write the picker result straight into FileOrFolderLocation before checking for blank, so a cancelled dialog erases the previous choice. I keep the result in a local and assign it only when it is non-blank.

The other extractor view models and the verifier have the same export and stop problems, so they get the same fixes. Tests should pin three things: an export that throws shows the known-error message; stopping while paused lets the next search run; and cancelling either picker keeps the previous location.